When a field's additional search filter carries a sort after the filter (for example "IsHeader eq false&$orderby=Name"), only the lookup of available items handles it. Searches run from the dialog probably get the whole text as a filter and stop working. Searches should honour the filter and the sort, so a sorted filter setting does not break the search form.

Today the available-items lookup looks for "&$orderby=" in AdditionSearchFilter, ignoring case. It turns the part after it into an OrderBy on the query and passes only the part before it to AppendFilterToQueryBuilder. Any other caller of AppendFilterToQueryBuilder, probably the dialog's search, still gets the raw setting, sort suffix included, and sends it as a filter. I'm moving the split into AppendFilterToQueryBuilder itself so every path treats the setting the same way. This is better than copying the block into the search path, where the two copies could drift apart. The helper can now get a null or empty filter, so the index lookup uses a null-conditional and falls back to -1, and the existing empty check still guards the filter append.

In the dialog test, the "Show Search Form" case keeps "IsHeader eq false" as its filter and now adds "&$orderby=Name". It should still open empty with "0,3" rows, and picking 200 should still return "Maintenance". That pins down that a sort in the setting leaves the filtered search working.